Throughout the feature pages, code that reads a comparator document's feature still casts the result to IAcpRecordset by hand, or to a base type before naming a property. These casts are redundant noise that hides intent and makes the comparison-mode setup harder to read. Remove the redundant casts across these pages without changing behaviour.

In the RadioInformation page, the dual-document branch fetches the comparator's RadioInformation feature with GetFeature and then casts the result to IAcpRecordset before the null checks that guard setting the secondary source. OnModeClick first tests that sender is an AcpRecNavToolbar, then casts it to that type and again to FrameworkElement just to read Name. Since the same cleanup drops the IAcpRecordset cast around GetFeature in many other pages, GetFeature probably already returns IAcpRecordset, which makes the cast redundant. I still want to confirm the return type, because an explicit cast can hide a narrowing conversion. The FrameworkElement hop adds nothing, since Name is reachable straight from the AcpRecNavToolbar cast. I could have used pattern matching with "is AcpRecNavToolbar toolbar", but simply removing the extra cast keeps the edit small and consistent with the sibling pages.

Behaviour should not change. The null and embedded-recordset checks are untouched, and the name comparison string stays exactly the same. Other pages get the same treatment, for example dropping "as IAcpRecordset" and the int cast on FeatureIds.ALL_RADIOPROFILES. Those only compile if the matching GetFeature overloads exist, so I need to check them. There is nothing new for a test to pin down. A successful build plus the existing comparison-mode and table/single toggle paths working as before is enough.